The `Add` method in the NSF writer uses terse local names for the item it is writing: `Cal`, `Tsk`, `Cnt`, `Cnts` and `Jrn`. The EML-to-MIME streaming code nearby uses `em` for its Chilkat email object. These abbreviations are hard to read. `Cnt` and `Cnts` look almost the same even though one is a single contact and the other a contact group. I want these locals renamed to clear, descriptive, camel-case names so the dispatch over item types reads plainly. Behaviour must stay exactly the same: same casts, same writer calls, same item info filled in.

Today `Add` declares five locals with terse names up front: `Cal` as `AppointmentItem`, `Tsk` as `TaskItem`, `Cnt` as `ContactItem`, `Cnts` as `DistListItem` and `Jrn` as `JournalItem`, each set to null. A switch on `IPMClassType` casts `f_objMessageItem` into the matching local. It then calls the matching writer (`writeCalsToNsf`, `writeTaskToNsf`, `writeContactsToNsfNew`, `writeContactsGroupToNsf`, `writeJourToNsf`) and copies `Subject`, and for appointments `ICSPath`, into `f_objItemInfo`. The `finally` block nulls all of these again. In the MIME streaming section further down, a `Chilkat.Email` is held in `em`, which loads the EML file and hands back its MIME text.

There is no bug here, only readability. `Cnt` against `Cnts` is the worst case, because a reader has to check the type to see that one is a contact and the other a distribution list. `Cal` suggests a calendar when the object is an appointment. `em` says nothing at all. They also break from the camel-case style the file mostly uses, such as `mail` and `streamOpenResult`.

I'll rename them to `appointment`, `task`, `contact`, `contactGroup`, `journal` and `chilkatEmail`. I prefer `contactGroup` to something like `distList` because the writer it feeds is `writeContactsGroupToNsf` and the item type it records is `ItemType.Group`, so the name matches the domain term the code already uses. For the Chilkat object, `chilkatEmail` keeps it apart from the `mail` local at the top of `Add`, which is a different type. `task` is not a C# keyword, and any `Task` type is a different identifier because case matters, so it doesn't clash. `using System.Threading.Tasks` still needs a quick check just in case, but a lowercase local is fine anyway.

I could go further and drop the up-front declarations and the null-outs in `finally`, scoping each variable inside its case block with `var`. That would be cleaner, but it changes structure, not just names, and I want a pure rename that is easy to review. So I'll keep the declarations and the `finally` clearing as they are and only change the identifiers. I'll also leave the trailing whitespace on the appointment declaration and in the `finally` block alone, so no unrelated noise sneaks in.

Every use has to change in step: the declaration, the cast assignment, the argument to the writer, the `Subject` read, the `ICSPath` read for appointments, and the null assignment in `finally`. For the Chilkat object that means the constructor line, `LoadEml(emlPath)` and `GetMime()`. These are all locals, so nothing outside the method can depend on the names. Still, I'll build to make sure no stale reference remains and that the new names don't shadow a field or parameter. `mail` stays as it is because it is already readable.

No new test is needed for behaviour, since nothing semantic changes. A useful check is that running each item type through `Add` gives the same `f_IsValid`, `Subject`, `Type` and, for appointments, `EmlPath` as before. Likewise an EML file should still produce the same UTF-8 MIME bytes when streamed in. If existing conversion tests cover appointments, tasks, contacts, distribution lists and journals, they should pass unchanged.